The comment and local names on the mutex `Exists` helper in the setup GUI say the opposite of what the method does. The comment claims it returns true when this call created the mutex. A caller who trusts it could invert a single-instance or running-process check. The comment and names should state plainly that the method returns true only when the name already existed.

Today `GetMutex` passes its out variable to the `Mutex(bool, string, out bool)` constructor. That parameter reports whether this call created the mutex, but the local is called `mutexAlreadyExists` and the tuple element `alreadyLocked`. `Exists` then computes `exists = !alreadyLocked`. The result is true when the name was already present, which is the right behaviour. The comment above it says the reverse, and the names invite someone to "fix" the negation and break it. So this is a naming and documentation fault, not a logic one.

I'll rename the out variable and tuple element to `createdNew`, matching the framework parameter, so `!createdNew` reads correctly. I'll also rewrite the summary: true only when the name already existed, false when this call created it or creation threw. The return value stays the same, so callers should need no change, though I'd still check their intent against the corrected comment. A test should show that a fresh unique name gives false, and that the name gives true while another `Mutex` handle holds it open.